When a finished football match is opened, its Comparison tab lists that very match among the earlier meetings of the two teams. For Liverpool against Manchester City, the 2–1 result being viewed shows up as a past encounter, which misleads anyone reading the head-to-head. The comparison should open with a heading naming the two teams, followed only by genuinely earlier meetings. The match page's Standings tab, the match detail's player-and-team entries, and the basketball Comparison and Betting tabs also need coverage, so they can be relied on.

Today the ended-match test expects the Comparison tab to start with "Liverpool | 2 | - | 1 | Manchester City", then "Manchester City | 1 | - | 2 | Liverpool", then an older Liverpool 1–2 result. The first row is the match being viewed. The head-to-head list is probably built from every meeting in the feed without removing the current event. I want to filter it by the event's own identifier rather than by score or date, because two real meetings can share a scoreline. After the filter, the list should open with a plain "Liverpool - Manchester City" heading and then go straight to the earlier Manchester City 1–2 Liverpool meeting.

While I'm in these tests I also want the Standings tab pinned down. The numbers I'll assert are internally consistent. Liverpool has 32 played with 24 won, 5 drawn and 3 lost, goals 57 to 12, a difference of 45 and 77 points. Galatasaray has 29 played with 17 won, 0 drawn and 12 lost, goals 38 to 30, a difference of 8 and 51 points. A column ordering or mapping mistake would break those rows. The match detail should show a player row with the team name, "Reece Chilwell | Liverpool". The existing check that the fun facts leave the live tracker stopped must keep passing.

The basketball test should cover the same ground. The "Karşılaştırma" tab should list an earlier Galatasaray 83–89 Anadolu Efes meeting, and the Betting entry should open the basketball betting page for the sr:sport_event code. The comparison check lives as a regex over consecutive lines, so the heading line and the first earlier meeting have to stay adjacent.